The device-type enumeration has several names for the same device, such as the graph panel type, PPKNet and PPKR for the panel. Script links then get hardware IDs that do not match the panel's own ComplexID. Script links for a panel should carry the panel's ID under its single canonical device type, so links, wires and tree lookups all agree on one value.

Right now, when a script child is built for a panel, the ScriptLink takes a HID made from NetDevType.NDEVT_MFC_Graph_PPK_01 and the panel's complex ID cast to ushort. The panel object builds its own ComplexID with a different member, PPKNet. So the same panel is probably named under two device types depending on where the HID comes from. A link's stored ComplexID would then not match what the panel itself reports. The enum is being collapsed to one name per device: PPK for the panel, KA2 for the KA2, and so on. This line has to move to NetDevType.PPK along with the panel's ComplexID, the AddressWiresVM type and the TreeHelper switches.

I keep the (ushort) truncation of GetPPKComplexID as it is. I only change the device type, so the bit layout stays the same apart from the type field. Any scripts saved with the old type value probably won't match after this. Whether old project files need a migration still needs a look. A test should build a script link for a known panel and check that its device ID equals the panel's ComplexID.